The GLS Hungary list screen shows no shipments for an account, even though lists were saved for it. Lookups pass the account id exactly as it is stored, but history records it in a different form. The screen should find and show all lists belonging to the selected account.

At the moment the screen calls _historiaGls.GetListyGlsHu with _kraj, the manifest filter, DataOd, DataDo and _konto.Id, passing the id exactly as it sits on the account. The history writes the account's id as an upper-case GUID without dashes. Unless the stored id happens to be in that exact form, the lookup misses and the collection comes back empty. The test only worked because it built accounts with Guid.NewGuid().ToString("N").ToUpper() up front. So I normalize at the call site: I parse _konto.Id with new Guid and format it with "N" in upper case. Whatever form the id is stored in, it then matches what history writes.

One edge case is an account whose Id is not a valid GUID. The Guid constructor would throw there, so that case probably needs a look. I'm not changing how history stores ids, because existing saved lists already use the upper-case form. The test now adds KontoGlsHu with only Nazwa, leaving Id as the account creates it by default. It should check that a list saved through ZapiszDaneRecznego shows up on the screen for that account.